Report generation breaks when a WCF service returns a fault whose detail is not our CustomErrorDetail type. Deserializing that detail throws a SerializationException, so we lose the original fault. Such faults should be handled the same way as faults that carry no custom detail.

Every report's FaultException handler does the same thing. It calls CreateMessageFault and checks HasDetail, then calls GetDetail<CustomErrorDetail>() and logs ErrorDetails if the result is not null. The null check suggests the authors expected a mismatched detail to come back as null. In fact GetDetail throws a SerializationException when the detail element is a different type. That exception escapes the catch block and replaces the real fault. Wrapping each of the many call sites in its own try/catch would repeat the same boilerplate everywhere.

So I'll add one protected static helper to the abstract report base class. It catches only SerializationException and returns null, and each handler calls it instead of GetDetail. Every existing `!= null` branch then does what it always meant to. The base file needs the CustomErrorDetail using directive. The handlers already check HasDetail, so a fault with no detail never reaches the helper. A test should raise a fault with a foreign detail type and expect the non-detail path. It should also confirm that a real CustomErrorDetail still gets logged.